Loading a profile-access record from the database fails, or yields wrong values, for the API and date fields. The mapper reads columns named for other tables instead of the profile-access table's own columns. Those records should load correctly, with the right API and date.

The mapping method builds an acessoPerfil from a data row. It reads Codigo from AAP_SEQUENCIAL and SequencialPerfil from PRF_SEQUENCIAL. Then it fills API from TAC_SEQUENCIAL and Data from APR_DATA. Those last two names don't follow the AAP_ prefix the rest of this entity uses, so they are probably copied from another mapper. If the query returns AAP_API and AAP_DATA, reading the wrong names throws on a missing column. If a join happens to return them, it silently picks up the wrong values. I'll switch the reads to AAP_API and AAP_DATA.

I still need to check that the select feeding this method actually returns those two columns, and whether either can be null. Convert.ToInt32 and Convert.ToDateTime throw on DBNull, so nullable columns would need guarding. PRF_SEQUENCIAL stays as is, since it is a foreign key. A test should load a stored row and assert that API and Data match what was saved.